When a TDD value node uses the number format and its value is text that is not a number, such as "A-1010", writing the node throws instead of leaving the entry out. A value that cannot be made into a decimal should write nothing, not even the key. This should hold for plain and optional nodes and for both writers.

In four places the writer converts the value with Convert.ToDecimal under the invariant culture, two of them through this.Value.Map for optional values. Each call is wrapped in a try that catches only InvalidCastException and returns without writing anything. The comment says this outright: a value that cannot convert writes nothing, a null value converts to zero, and other conversion errors are not caught. Text like "A-1010" does not raise InvalidCastException. Convert.ToDecimal parses strings and raises FormatException, so that exception escapes the writer. An object that cannot be converted does raise InvalidCastException and is already left out. So the gap is specifically non-numeric text.

I'll widen each of the four catches with an exception filter that accepts InvalidCastException or FormatException, so both lead to the same early return. A bare catch of Exception would be simpler, but it would also hide OverflowException and anything unexpected, and I don't want to change more than this bug needs. I'll reword the comment to name both cases, an object and text that is no number, and keep the note about null. A test should use a TddOptionalValueNode<string> holding "A-1010" with the "num" format. It should check that the string-returning ToString gives an empty string and that the appending overload appends nothing.